In report templates, a quoted empty string like "" passed as an argument, for example in <#if(<#N> > 1;"";"small")>, is not treated as empty text. The cell should come out empty. Writing "" is the natural way to get a blank result, so it needs to work.

CreateMethod and AsSingleLine both strip surrounding quotes only when the string is longer than 2 characters and starts and ends with ReportTag.StrQuote. A bare "" has length exactly 2, so the check fails. CreateMethod then returns the two quote characters unchanged. AsSingleLine passes them to xls.ConvertString, so the literal quotes are probably written instead of nothing. The fix is to relax both bounds to length >= 2, so Substring(1, Length-2) yields an empty string. That call is valid at length 2. A single-character string that is just one quote still fails the check. Both helpers share the same pattern and have to change together, or the two paths will disagree.

A test should write <#if(<#N> > 1;"";"small")> with N=2 and assert that the cell value is null. An empty text result should leave the cell empty.